The shop test assumes the weapon stand always sells the basic shotgun for a fixed 10 likes. The stand actually offers a random weapon at that weapon's own price, so the test is checking the wrong thing. It should read which weapon the stand is showing and confirm that the stand's like cost matches that weapon's catalog price. It should also check that a player with no likes can't buy that particular weapon.

Right now the test sorts the shop stands by x and checks that the first one costs nothing. For the second stand it only checks that the cost is positive and remembers it. Later the player walks over and interacts with no likes. The test then checks that the vault is still 0, that the cost is unchanged, and that the player doesn't hold BASIC_SHOTGUN. The comment still says the stand asks 10 likes. Once the stand picks a random weapon, the shotgun check passes for nothing whenever some other weapon is rolled, and the price is never tied to a weapon at all.

I'll work out which weapon is on offer from the stand's view, taking the text of the child named "Name" through TMP_Text. I'll look that name up in the playerWeaponsCatalog held on the state settings entity, using Single so that a missing or duplicate name fails the test. I'd rather do this than seed the random roll, because it tests what the player actually sees. Then the test can assert that likeCost equals weapon.Price both before and after the failed purchase, and that weapon.WeaponType is not among the player's weapons. One assumption needs checking: weapon names in the catalog are probably unique, and the label probably shows Name exactly, with no formatting added.